Several layout routines in the Jalsafen UI build rectangles by calling `Rect.MinMaxRect` without qualification. These include the VIP plan cards and action buttons, the hero select stage, the roster and detail columns, and inline text fields. The call is about to resolve to something other than Unity's rect factory, or to become ambiguous, which breaks the build in every partial file that uses it. I want every such call to keep reaching Unity's `Rect.MinMaxRect` regardless of what else named `Rect` becomes visible inside the class. Every rectangle must come out exactly as it does today.

Across these files the layout code mixes two forms. It constructs rects with `new Rect(x, y, w, h)` and also calls the static `Rect.MinMaxRect(xMin, yMin, xMax, yMax)` when edges are easier to express than sizes. Examples include the mobile restore button in `mobileCompact`, the glow around a plan card, the price plate, the hero `stage`, the `middle` and `body` columns, and the text areas in `UxHeroFact` and the gold chip. Only the static-call form is at risk. In expression position the simple name `Rect` is looked up among the class's members first. If the class probably gains a member named `Rect`, or something else named `Rect` is brought into scope, `Rect.MinMaxRect` stops meaning Unity's method. Plain type positions like `new Rect(...)` and `Rect glow` probably still bind to the Unity type, because type-name lookup skips non-type members. I need to confirm that against whatever actually introduces the clash.

The narrowest fix is to write `UnityEngine.Rect.MinMaxRect` at each call site. I considered adding a using alias per file, but that adds a second name for the same type. Renaming whatever introduces the clash would reach well beyond layout code. Full qualification is explicit and local, and it leaves every argument expression untouched. So the halved `mobileActionsWidth` arithmetic, the `desktop ? 27 : compact ? 13 : 18` insets, and the `UxSdSep` offsets all stay as they are.

This has to be done in every partial file of the class, not just this one. The hero select body, the VIP product cards and plan grid, and the roster/detail/profile/action split all use the same call. I'll search the whole project for any remaining unqualified `Rect.MinMaxRect`. I'll also check whether `Rect.zero` or other static `Rect` members need the same treatment. Nested calls such as `UxDraw.Snap(UnityEngine.Rect.MinMaxRect(...))` should keep their snapping behaviour unchanged.

The compiler is the main guard here: the project should build cleanly once the clashing name exists. Beyond that, a test should pin down that representative layouts produce identical rectangles. Good candidates are a compact mobile VIP screen, a desktop plan card with index 2 selected, and the hero select body with and without `secondPage`. If any call ended up bound to a different `MinMaxRect`, the coordinates would shift.